In the Alessandra conversation with Karl, finishing a subtopic leads nowhere. Whether its cutscene ends normally or is missing and skipped, the player is left with no follow-up. Nothing records how many Alessandra subtopics have been heard. The Alessandra topic is never marked used up, and it never counts against Karl's remaining topics.

After each subtopic, the conversation should move on. Until three subtopics are done, the player returns to Alessandra's subtopics. After the third, the topic should count as exhausted and one Karl topic should be spent. Karl then offers the remaining topics if any are left, or waits when none are.

Each Alessandra subtopic has two exits in this class. One is an `_After` end callback, such as `point_8177e732_..._After` or `point_90196e28_..._After`. The other is the branch inside the play method that logs "Play Sequence: null sequence" when the sequence is missing. Today both exits call the subtopic's own counter-update point(s): `point_0e3bbd25`, the pair `point_925c253b`/`point_06831290`, or `point_5b2008e9`. Then they return. `localVar_AlessandraSubtopics` is never incremented and `localVar_AlessandraSubtopicsExhausted` is never set, so nothing routes the player back to the subtopic menu or on to Karl.

What is missing is the continuation after the counter update, at every one of these exits. It goes in this order:
- increment `localVar_AlessandraSubtopics` and read it once into a local;
- if the local is 3 or more, set the exhausted flag and decrement `localVar_KarlTopics`, reading that once into a local as well;
- if the remaining count is above zero, call `point_b6109da5` and `point_45c1aaca`;
- if it is exactly zero, call the wait point `point_d5eafa0b`;
- after both tests, call `point_3832161c` in every case;
- if the subtopic count is below 3, call `point_b3fb7656` instead.

The counter update stays before the increment, as it is at these exits now.

I am inlining this block at each exit rather than pulling it into a shared method. This class already expands every follow-up in place at each entry point. The Helene and other Karl-topic handlers are getting the same KarlTopics decrement inlined at both their `_After` callbacks and their missing-sequence fallbacks. A helper would be tidier, but it would make this file the odd one out. The cost is that the copies must stay identical, so I will say so in a comment on one of them.

Reading each counter into a local before testing matters. Both comparisons on the subtopic count use the same captured value, so exactly one of the two arms runs. Likewise, the `> 0` and `== 0` tests on KarlTopics cannot both fire, even if something called in between changed the field.

I need to handle a few edge cases. If KarlTopics is already zero or negative when a topic is exhausted, it goes below zero and neither the re-offer nor the wait runs; only `point_3832161c` follows. The exhaustion block is guarded by `>= 3`, not `== 3`, so a fourth completed subtopic would run it again and spend a second Karl topic. Whether the menu can ever offer a fourth subtopic after exhaustion still needs a look. The missing-sequence branches must behave exactly like their end callbacks, so a skipped cutscene still counts once and not zero or twice.

A test should drive the subtopic count from 0 through 3.
- Calls one and two reach `point_b3fb7656` and leave the flag false and KarlTopics untouched.
- The third call sets the flag and lowers KarlTopics by one.
- Starting KarlTopics at 2 leads to `point_b6109da5` and `point_45c1aaca`; starting at 1 leads only to the wait point.
- `point_3832161c` runs in both cases.
- Each missing-sequence path, including the nested ones, produces the same state as the matching `_After` callback.